Playing a FastFood level through the Player's text commands is hard today. Someone driving the kitchen from a script has no way to ask which customers are seated and what they have ordered, so they cannot decide what to cook or serve. Runs also differ from one start to the next, which makes a scripted playthrough unreliable. I want a way to list the active objects that carry a given component, and I want an object's description to include the orders it holds. Starting the game should give the same run every time.

Game.Start installs the files, sets Host.SceneBuilder and loads scene 0, but it never seeds UnityEngine.Random. Customer arrivals and their orders probably draw on it, so two runs can seat different customers asking for different dishes. A scripted player that plays a level from the menu to the completion window needs the same sequence every time. I'll call UnityEngine.Random.InitState(1) at the very start of Start, before anything that might draw random numbers runs.

For inspection, "show" only finds objects by name or by path. The customers and their order bubbles have no stable names to ask for. I'll add a "find" command that takes a component name, looks through Host.All() for objects that are activeInHierarchy and have that component via GetComponent(string), and formats each one with Show. If none match, it answers "no active X" rather than returning an empty string. It also goes into the list of commands that the unknown-command message prints. In Show itself, I'll append "orders=" followed by the tags of active OrderChecking objects that sit under the object, using IsChildOf. IsChildOf also counts the object itself, so an OrderChecking object reports its own tag. This is a scan over all objects for every Show call. That is fine for a debugging tool. Because the lookup is by string, a mistyped component name just gives the "no active" answer instead of an exception.

Elsewhere, the kitchen needs a "levelsButton" wired back to the levels panel, so a test can go from the kitchen to the level list. The test to write is a full playthrough: skip the tutorials, win level 1 by serving every order, and check that at least 30 coins are saved. Then go back to the menu, check that level 2's button reads "2" and presses, win level 2, and confirm Host.Errors is empty.